The test harness locates `database.dll` through `AppDomain.CurrentDomain.BaseDirectory`. Once the tests run in the test host's own domain, that path is probably no longer the tests' output folder, so the database and other fixtures can't be found. The harness should always resolve them from the test output folder.

AppHarness builds `CSysMess.DBConnecting` from `AppDomain.CurrentDomain.BaseDirectory` joined with "database.dll". That assumes the domain's base directory is where the test assembly and its copied files live. With the runner configured to use the test host's own domain (see xunit.runner.json), the base directory is probably the host's folder instead, so the path points at the wrong place. The harness then runs its SysLang and DevList queries through a connection built on that wrong path.

I take the folder from the test assembly's location, through the shared static `DeviceFixture.Dir`, instead of having each class work out its own path. The same lookup is in DatabaseTests, ScreensTests, StartTests, ExitTests, PresetGroupJobsTests, AppClientControlsTests and `DeviceFixture.Start`, and those places should all switch to it too. `Dir` ends with "/", so `Path.Combine` works as before, and callers that need no trailing slash still trim it. A test should confirm that the harness opens the database and loads the texts for `CSysMess.SysLang` when run under the runner's current settings.